Several music and sound calls of the sound manager still throw NotImplementedException, so levels and boss fights that use them stop partway. This includes the sisters' fight, bounty fights, voice lines over music and cutscene tracks. The wanted behaviour is:

- While a voice line plays, the music dips for a given number of game steps and then comes back.
- A sound's volume falls off with its distance from the players.
- Bounty music can be chosen ahead and then started.
- One-off clips can play on the music channel.
- Music speed and mixer group can be set.
- A cutscene track running on the effects group carries on into the next part instead of being cut off by the level music.

Today Snd builds its music and menu AudioSources in the constructor, and UpdateMusicVolume multiplies musicVolume by musicFade and gameMusicFade. DuckMusic, GetBaseMusicVolume, GetDistanceVolume, PlayOneShotOnMusic, PreloadBountyMusic, SetMusicMixerGroup, SetMusicSpeed and StartBountyMusic all throw. Any caller that reaches one, such as an enemy speaking, a bounty starting or a cutscene, ends the level there. The enemy tests only report such a level as stopping at a class and skip it, so these stubs hide whole fights from testing.

For ducking, I want a frame counter rather than a coroutine or a timer in seconds. The callers speak in game steps, and FrameEvent already runs once per step to count commentTime and reverbFade. DuckMusic keeps the larger of the current count and the new one, so a short line does not cut short a longer duck already running. It calls UpdateMusicVolume at once. FrameEvent counts down and calls UpdateMusicVolume only on the step the count reaches zero, so the volume is not recomputed every frame. The duck factor goes into UpdateMusicVolume itself, which means fades that call it during a duck keep the music lowered. I pick half volume as the duck level.

GetDistanceVolume takes a distance, a range, a near and a far volume. I interpolate from near to far by the absolute distance over the range and scale by effectsVolume. Mathf.Lerp clamps its factor, so anything at or past the range stays at the far volume, and a negative distance (left of the players) behaves like a positive one. A range of zero would divide by zero; callers probably never pass it, but that still needs a look. GetBaseMusicVolume just returns the setting, SetMusicSpeed sets the source's pitch, and SetMusicMixerGroup sets its output group. PlayOneShotOnMusic plays the clip at musicVolume over whatever the music source holds, and ignores a null clip so a missing asset does not throw.

For bounty music, PreloadBountyMusic only records the area's loop address; it loads nothing. StartBountyMusic then starts that address through StartGameMusicFromAddress, falling back to the current area's loop if nothing was preloaded. Its arguments are probably from-start and volume; I need to check the parameter order of StartGameMusicFromAddress before passing them. After starting it sets playingBountyMusic, which GotoLevelMusic clears again.

The cutscene case needs mixer groups. I create a Music and an Effects group in the constructor and route the music source to Music by default. A cutscene that switches the source to the effects group marks its track as one that must run on. GotoLevelMusic returns early while the source is on the effects group and still playing, so the UnholyToElevator music is not replaced. Once that track ends, the level music resumes on the next call. I still need to confirm that the group fields are declared and that constructing AudioMixerGroup with a name is allowed in this environment.

Tests should check several things:

- Music volume halves after DuckMusic(n), stays halved for n - 1 FrameEvent calls, and returns exactly to the product of the three factors on the nth.
- A second, shorter DuckMusic does not shorten an active duck.
- GetDistanceVolume gives near times effectsVolume at zero, far times effectsVolume at and beyond the range, and the same value for ±distance.
- GotoLevelMusic leaves a playing effects-group track alone.
- StartBountyMusic sets playingBountyMusic.
- Bounty and sisters levels that stopped at Snd now run in the enemy tests.